The loops over a transition's conditions in the serialized transition class all cache the condition count in a local called `num`. The name is vague, and it reads like a stray number rather than the number of conditions being iterated. It appears in every method that walks `conditions`: transition notification, instantiation, the state enter, update and exit hooks, parameter collection and the parameter-usage check. Please give the local a descriptive name, use it consistently across all these loops, and leave the behaviour exactly as it is. The point is to make the code easier to read and maintain.

Every method here that walks the condition array uses the same loop header. It initialises a local from `this.NumConditions` together with the index `i`, then iterates while `i` is below that local. The methods are OnTransitioned, Instantiate, OnStateEntered, OnStateUpdated, OnStateExit, CollectObjectsUsingParameters and IsUsingParameter. The local is named `num`, which says nothing about what it holds. Since the loops index into `conditions`, `count` reads much more naturally.

I'm keeping the loop shape and only renaming the local. A foreach over `conditions`, or indexing on `this.conditions.Length`, is one obvious alternative. But caching `NumConditions` once per loop is deliberate, and it matters in Instantiate. There the loop writes into `serializedTransition.conditions[i]`, so the bound comes from the source transition's property rather than from the clone's array. Switching to a different bound or iteration form risks subtle changes in that method and in any case where `NumConditions` and the array length could differ. A pure rename carries none of that risk.

The edge cases stay the same because nothing semantic changes. The bound is still evaluated once, before iteration. The comparison is still strictly less-than. The Enabled checks in the enter, update and exit hooks still apply, and the early return in IsUsingParameter still happens when a condition uses the named parameter. I have to make sure I rename the local in both places in each header, the declaration and the comparison, so that no loop mixes `num` and `count`. I also need to confirm that no method already has a local or field named `count` that the new name would shadow or collide with. Nothing outside these loops refers to the local, so no other file needs to change.

No new test is really needed for a rename. The existing coverage of condition evaluation on state enter, update and exit, of cloning through Instantiate, and of the parameter-usage queries should pass unchanged. A clean compile plus those tests is enough to confirm that behaviour is preserved.